The trial test leaves two behaviours unchecked. A juror who votes with anything other than "culpable" or "inocente" should be told so, and that vote must not count. A guilty verdict should put the defendant in jail even if his previous sentence ran out while the trial was going on. Without coverage, either of these could break without anyone noticing.

The current trial test sets up a jury with marta and nico2. It checks that olga cannot decide before the votes are in and that she cannot vote herself. Then marta votes culpable, nico2 votes inocente, and the test reads the verdict, the three-minute sentence and the prision timer. Throughout all of this nico is still marked Arrestado from earlier in the test. So if :decisionjuicio culpable only updated ArrestadoDurante and the timer, and never set Arrestado, the test would still pass. To cover the case where his time ran out mid-trial, I clear Arrestado right before the verdict. I read it into a local straight after the verdict, because the cleanup clears it again. Then I assert it is true.

For the vote, I add nico2 sending :votarjuicio quizas just before his real inocente vote, and I expect the whisper "Culpable o inocente, no hay más.". The order matters. The existing check that nico2's shout reports "1 voto(s) inocente", together with the "1 a favor y 1 en contra" verdict text, now also shows two things: the bad vote was not counted as inocente, and it did not use up nico2's vote. If the command handler does not yet reject unknown options this way, it needs a look alongside the test.